When a tapped tag's custom profile does not name one of the built-in screens, nothing happens. Users who build a profile out of their own settings steps, such as radio toggles, an extra or an app to open, expect those steps to run on tap, one per return to the app.

Today launchCustomProfile checks the profile name against a chain of built-in screens. Each branch has a silent-mode path gated on App.isActionDialogShown and a normal path that asks once. A name that matches no branch falls off the end and does nothing, so a profile made of settings steps is ignored. The fix belongs at that fall-through: a final else calls StartSmartProfileSequence, which runs one step per call. I update the summary comment to match. Running one step per call fits the platform. Each settings page takes the user out of the app, so the next step has to wait for the return rather than loop.

The later method that handles BT on/off, wifi center and Emergency Mode also needs to finish with the profile's app. When App.custProfileLaunchAppName is set, it calls LaunchProfileApp after the mode handling. A null name leaves that method's behaviour as it is. Tests should check three things: an unmatched profile starts the sequence, a built-in name still takes its own branch, and a null app name launches nothing.